The networking code is hard to read because names don't match what they mean. The packet registry's counter has a vague name, and the packet writer hard-codes the 3-byte header size in two places. I want clearer names and a single source for the header size, with no change in behaviour.

In this file, the packet registration loop counts the instantiated Message types in a variable called num and logs it. The Write routine serializes the body, then builds a second MemoryStream over buff whose length is body.Length + 3. It returns that same sum. The literal 3 matches the comment about the 3 header bytes, a ushort length plus the ID byte. The same size is probably what NetworkHandler.HEADER_SIZE means, since the handler uses that constant when it sets its receive buffer for the header. If one of these ever changed without the other, framing would quietly break. So I'll reference NetworkHandler.HEADER_SIZE in both spots and not add a second local constant. I'll also rename num to count.

This goes with a wider readability pass. The handler registry loop gets the same counter rename, and its entity variable becomes handler. In NetworkHandler, the incoming and outgoing fields, states, tokens and completion handlers are swapped so each name matches its direction. The decompressor's misnamed offset becomes originalLength, and MPST becomes MSPT in NewTickHandler and the FPS display. A test should pin that Write still returns body length plus 3 and emits the same bytes.